When an action in the GUI navigator fails and the user sees the "author2_sId_248" exclamation box, the navigator stays stuck: step-forward and step-back remain blocked and the async action never reports finished. After the error, the user should be able to navigate and retry.

In both handlers, the else branch only shows FdtExclamationBox with the "author2_sId_248" text and then falls out. The navigator blocking flags are probably set earlier in the operation, so on this failure path they stay set. In the first handler, BlockStepForward and BlockStepBack both stay true. In the second, BlockStepBack stays true and onAsyncActionFinished is never called. The UI is left frozen, and any caller waiting for the async completion keeps waiting.

I will make the failure branch undo the same state the operation set. In the first handler I clear both block flags and call onDataChanged so the UI re-reads its state. In the second, the operation seems to block only stepping back, so I clear BlockStepBack, call onDataChanged, and signal onAsyncActionFinished(false) so the failure is reported rather than swallowed. The success branches still need a look to confirm which flags they clear, and these resets should mirror them. A test should force the failing path and check that navigation is enabled again and that the async completion fires with false.